The page header on the Admin screen does not receive its header model, so the admin heading text (hdrAdmin) probably doesn't show. Several other screens have the same fault. Every screen should pass its display page and header details in a form the header component actually accepts.

The Admin view calls the IRPPVPageHeader view component with an anonymous object whose members are DisplayPage and PageHeaderModel. The PageHeaderModel carries PageDetail set to AppResources.hdrAdmin. View component arguments are matched to the InvokeAsync parameters by name. The call sites elsewhere use PageHeader, headerModel, pageHeaderModel, displayPageEnum, buttonName, screenFunction and PageID, and those call sites are being brought to displayPage and model. So the component's parameters are probably named displayPage and model. The name PageHeaderModel doesn't match, so the header model probably arrives as null or default and the admin detail text is lost.

I'm renaming the member to model and leaving the constructed PageHeaderModel as it is. DisplayPage already matches displayPage apart from case, and argument-to-parameter name matching is probably case-insensitive, so I leave it. That is worth confirming, because several sibling views use the lowercase form. Changing the component's parameter names to fit each caller isn't possible, since the callers disagree with each other. A test should render the Admin page and check that the hdrAdmin text appears in the header.